When a manager saves a promotion with "active" switched off, only the pause is recorded. Any other edits made in the same form, such as name, value, days, hours, dates or targeted products, are silently dropped. If the promotion was already paused, nothing is written at all. Editing a paused promotion should save every field, while still letting a promotion whose products were withdrawn be switched off.

Today, when `IsActive` is false and the promotion already exists, the code checks `ExpectedVersion` against `existing.Version` and returns a 409 on mismatch. If the promotion is already paused, it returns the listed DTO without writing anything. Otherwise it runs an update that only sets `is_active = false`, bumps `version` and sets `updated_at`. This pause branch exists so a promotion with withdrawn products can be switched off without passing target validation. The side effect is that every other field in the request is thrown away, and an edit to a paused promotion is a no-op.

I keep the separate branch rather than sending pauses through the normal save path. That path probably validates the target, which is exactly what a promotion with withdrawn products would fail. Instead, this branch's update writes the same columns as the regular save: name, kind, value, scope, category, product ids, days, start and end times, and start and end dates, with the same casts. It also still forces `is_active = false`. I drop the early return for already-paused promotions, so they get written too. The guard becomes `version = @ExpectedVersion` in the where clause, which catches a concurrent edit between the read and the write.

The update now binds `args`, which is presumably the parameter object the regular update builds. I need to confirm it carries `id`, `EstablishmentId` and `ExpectedVersion` under those names. Re-saving a paused promotion now increments its version every time, and the comment should say so. A test should edit the name and dates of a paused promotion whose products were withdrawn and assert that the fields persist and the version goes up. A second test should confirm that a stale version still yields the 409.